Quickplay levels inside sub-packs are mixed up. Saving stars, moves and attempts, and loading the level file, use the level index within the sub-pack. So sub-packs overwrite each other's progress and load the wrong puzzle. Each sub-pack level should keep its own progress and load its own file.

GetLevelStars already turns (pack, subPack, level) into a position in the whole pack by adding GetPackSize for each earlier sub-pack, and reads stars at that position. The writers do not. Puzzle's win path calls UpdateQpStarCount and UpdateQpMovesCount with data.level, and GameState calls UpdateQpAttempts with data.level. Both ignore data.quest, which holds the sub-pack, so level 0 of every sub-pack shares one slot. GridLoader builds level_F_{map}_{level}, but the files are named after the sub-pack product's own PackIndex, not the outer pack number. I am moving the offset sum out into GetPackLevel so that readers and writers share one mapping and cannot drift apart. I am also adding GetPackIndex, which reads the product's PackIndex.

When GetProduct returns null, GetPackIndex gives -1. The load then fails and falls into GridLoader's existing null-asset branch, which is better than quietly loading another pack's file. Stars already saved under the old per-sub-pack indices will now land in different slots, and that probably needs a look. A test should check that GetPackLevel for sub-pack 1, level 0 equals the size of sub-pack 0. It should also check that a win recorded there is read back by GetLevelStars and does not change sub-pack 0's level 0.